When the project data cannot be loaded, the Add Dummy Data dialog shows its error and then tries to close while it is still being constructed. It should close cleanly instead of failing or staying open with no project behind it. Cube name generation should also use the already-chosen unique location.

In the constructor, if GetProjectByID fails, I show "Error! Could not load project data." and call this.Close() before InitializeComponent runs. Closing a form that has not been shown yet is unreliable in WinForms. It can fail outright, or construction continues and the form opens anyway, with AddDummyData_Load going on to call PopulateComboBoxes against a project that never loaded. My fix is to keep the message in the constructor but only mark the failure by setting mProject to null. Then, at the top of AddDummyData_Load, I close and return if mProject is null, since by then the handle exists and Close is well-defined. I don't need to check whether the out parameter leaves mProject null or stale on failure, because I reset it explicitly either way.

Separately, the cube-name expression reads cmbx_UniqueLoc.SelectedItem.ToString() again. That throws if nothing is selected and duplicates a value the method probably already holds in uniqueLocation, so I use that local instead. A test should pin down two things: a failed project load ends with the dialog closed and no exception, and the cube name matches the chosen location.